The main-form tests spell out the versions-file contents by hand in every test: the same installed-versions string is copied into each test, and the remote string is pieced together inline with fiddly escaped quotes. The one test that checks the warning for a missing versions file takes a boolean called `onHost`, and it is hard to tell which file that value removes. I want the tests cleaned up so that the local and remote versions data are each written in one place and that parameter says plainly which file is absent. Test behaviour and coverage must stay exactly the same.

Each test in MainformTests calls Prepare with two strings. The first is probably the contents of the local versions file and the second the remote one. Every test passes the same first string: x264gui at 0:1:0 and x264_codecs at 1:0. The second string has a gui version, a codec version and a force flag, and each test builds it by hand with escaped quotes, either as a literal or, in CheckAtStartSaysWhatIsNew, by joining the theory parameters. The repetition makes the tests noisy. It also hides what actually varies between them, which is only the remote gui version, codec version and force value.

The worst spot is CheckAtStartWarnsWithoutEitherVersionsFile. When `onHost` is true, the first argument is null and the remote string is given. So "on host" really means "only the host copy exists", which means the local file is missing. Someone reading the name would likely assume the opposite. I will rename the parameter `localMissing` so the InlineData(true) case reads correctly. The two ternaries stay the same, so the same file is dropped in each case.

For the shared data I will add a const string for the local contents and a small static function that takes gui, codec and force strings and returns the remote text. That matches the only shape the remote text has here. I considered a helper that returns both arguments, or a Prepare overload. I rejected both because the missing-file test has to pass null for one side or the other, and keeping Prepare's two-argument call lets the null cases read naturally next to the helper calls. A function beats more constants because the remote values differ in almost every test.

The main thing to get right is that the strings come out byte for byte the same. The local constant must keep its exact quoting and must not carry a force attribute, because it never had one. The remote function must always add force, with the same attribute order and single spaces as the old literals. CheckAtStartSaysWhatIsNew should pass its theory parameters straight through. StartUpdateInstallsBothArchivesAndRecordsTheVersions keeps 0:2:1 and 2:3. ForceUpdateAsksFirst keeps matching versions with force false. ExitAsksWhileAnUpdateRuns and the missing-file test keep 0:2:0 and 2:0 with force false.

No new assertions are needed. The check is that every existing theory and fact still passes with the same results, including the "There are no updates available." text and the Warning and "No updates available" message boxes, because that shows the generated inputs are unchanged. If other code or tests build versions strings the same way, they could probably use the same helpers, but that needs a separate look rather than an assumption.